When the computer plays a side automatically and its characters use the Random skill type, the choice to cast should be one coin flip per turn. Today it is re-flipped on every frame of the AI's move delay, so it casts almost every turn. The skill type should behave as a fair per-turn random choice.

In the auto branch of the input controller, evaluatedSkillThisTurn is set back to false on every active frame, just before CalculateAIPriority runs. AutoSkill therefore decides again on each frame until the turn ends. With the Random skill type, each frame gets a fresh coin flip. Over the many frames of the move delay, a cast is almost certain, so "random" turns into "nearly always". The natural point to reset the decision is SetActive(true), which already clears isFoundMove, fromGem and targetGem for a new turn. Putting the reset there means one decision per activation, and deactivating still leaves these fields alone. I'll remove the per-frame reset and fix the comments on both spots to match.

A test should run many turns on a Hard AI with isAuto on and config "0:0:0:0:2". Each turn refills resources, resets skillCastCount, keeps the opponent alive, activates the AI and steps frames until it is active again. Total casts should land strictly between zero and the turn count, so neither "every turn" nor "never" passes.